Our Risk of Options integration hardcodes the mod GUID "com.velbetia.selrivo" and name "SelriVo" as literals in every ModSettingsManager call. These must match exactly, or options land on a different mod page. If anyone renames the mod or fixes a typo in one spot, the settings page splits silently. The identity should come from a single definition.

Right now ModOptions repeats the same two literals in three call sites in this file. SetModDescriptionToken registers the description, SetModIcon registers the icon loaded by TitheArtifact.LoadIcon when it returns something truthy, and AddOption registers each generated option with its _NAME and _DESC tokens. The comment already warns that the GUID and name have to be identical across calls. But nothing enforces it, so a change to one literal breaks the grouping with no error. There is a second ModOptions that uses SetModDescription with a literal Portuguese description. Its calls repeat the same pair, so I'm fixing both together and pointing every call at ModInfo.Guid and ModInfo.Name.

I'd rather use one shared identity than a private const per file. The plugin's BepInPlugin attribute probably needs the same values, so ModInfo should probably hold constants that attribute can reference too. That still needs a look. Behavior should not change as long as ModInfo holds exactly "com.velbetia.selrivo" and "SelriVo". A check should confirm that the description, the icon, and every option still appear under one mod entry.